The loop that builds the space-separated chain of boss names reuses the field name `_bossId` for a local and calls each boss `parent`. This makes it easy to confuse the local with the field. It should read clearly, with behaviour unchanged.

Right now the getter copies `this._bossId` into a local that is also named `_bossId`, which shadows the field. It then walks the chain. On each step it calls `getOne` to fetch the manager, appends `nameTrimmed` and a space, and moves on to that manager's `_bossId`. It stops when the ID is null or `getOne` returns null. A reader can easily take the local for the field and think the loop mutates the object's own state. The name `parent` also suggests a tree relationship, when the domain term is boss. I'll rename these to `bossId` and `boss`. I'm choosing not to restructure the loop, for example into recursion, because I only want clarity.

The semantics stay identical. The trailing space stays, the early break on a missing ID stays, and the existing comment still warns that a cycle never terminates. I'm not addressing that hazard here. A test should confirm that a two-level chain still yields "bossa bossb ", that a null starting ID yields an empty string, and that an unknown ID stops the walk.